In the developer panel, each file row shows its name and alternating background, but the opened-defect, fixed-defect and comment counts stay blank. The file name is also not clickable. Each row should show its counts and a link that opens the file.

When Item changes, the update code sets FileName from Item.FileName and picks the row background from Item.Odd. Nothing fills in the three count controls, _openedDefectControl, _fixedDefectControl and _commentControl, so they never show the item's numbers. _fileNameText never gets a clickable element either. A FileName_RequestNavigate handler already exists in the class, but nothing I can point to feeds it events. I'll copy OpenedDefectsCount, FixedDefectsCount and CommentsCount into the Count properties.

I'll also rebuild the inlines of _fileNameText with a Hyperlink that wraps a Run of Item.LinkText, wired to FileName_RequestNavigate. A Hyperlink raises RequestNavigate only when NavigateUri is set, so I give it a placeholder URI. The handler opens the file and ignores the address, and a comment will say so. This needs the System.Windows.Documents using. I clear the inlines before adding the link so a reused row doesn't stack links.

Item is still assumed non-null, as the existing comment warns. A test should check that the counts match the item, that the row holds exactly one link after Item is set twice, and that clicking it reaches the handler.